The main menu leaks ad banners: each time it opens, it requests a new bottom banner and never removes the previous one, so returning from the store stacks banners. Escape is also checked while held, so a press that is still down when leaving the store kills the game the moment the menu appears. Both should behave as one banner and one press.

Right now MenuScripti keeps its banner in an instance field, and BannerReklamGoster builds a fresh BannerView every time the scene starts. The old MenuScripti instance is gone after a scene load, but its banner is not. To let the next Start find and destroy the banner it replaces, I'm making the field static and destroying any existing banner before creating the new one. The alternative of destroying it in OnDestroy would also work, but the static field keeps it to one place. GeriTusu and MagazaScripti.Cikis both use Input.GetKey, so one long Escape press leaves the store and then kills the process on the menu. Switching both to GetKeyDown means only a new press counts.

The test player's "key escape" currently gives a single frame. To reproduce a held key I'm letting it take an optional duration in seconds, holding that many frames, then releasing for one frame so the next key command is a new press. The usage message needs updating too. In the menu tests I want two things pinned down. After store and back, the first banner's destroyed entry must fall between its shown entry and the last banner request. In the subprocess run, a held escape from the store must reach the menu exactly once, and the process must still exit non-zero on a fresh press.